The situation goal message and the other protobuf message classes across the network layer spell the same wire type several ways: ValueTypes.UInteger, TYPE_UINT32, UINT32, and similar. Label kinds vary too, with REQUIRED and Necessary alongside Required. Each type and label should be written one consistent way everywhere. That makes the attributes readable, easy to search for, and easy to compare between messages. The wire format and field numbers must not change.

In this file every unsigned 32-bit member carries ValueTypes.UInteger: GoalId (tag 1, required), MaxIterations, CurrentIterations, DisplayType and GoalPreference. Other messages use TYPE_UINT32, UINT32 or UInteger for the same kind, and the same mix shows up for 64-bit integers, bools, enums and messages. Label kinds vary as well (REQUIRED, Necessary, Required). Apart from this file, the other spellings are used in message classes across several namespaces. I am settling on PascalCase: UInt32, UInt64, Bool, Enum, Message, and LabelKinds.Required. This file already uses ValueTypes.Message and LabelKinds.Required, so here I only need to replace UInteger with UInt32. I keep the tag numbers, DefaultValue attributes, property types and doc comments exactly as they are.

This is a rename, not a change in behaviour. Before removing the old names I need to confirm that UInt32 maps to the same wire encoding that UInteger did. A signed or zigzag-encoded mapping would silently break how these fields decode. The old enum members have to be renamed in the enum definition or dropped from it. Dropping them means every remaining use across the other message classes must be updated in the same change so the build still compiles. A good test round-trips a goal message with GoalId set and zero iteration counts, then checks the bytes match a known payload. The required field must still be written when zero, and the optional fields must still be omitted at their defaults.